The diamond animation mediator is hard to read and maintain. In the window setup and in the diamond setup loop, local variables are named `gameObject`, which is easily mistaken for the component's own property. The tween duration is a bare number written twice. There is also needless noise, such as a named boolean argument and redundant casts. I want this cleaned up so the intent is obvious and the timing can be tuned in one place. The animation must behave exactly as it does today.

Right now `OnRegister` stores the window's object in a local called `gameObject` and passes it to `ViewComponent` and `GameUIUtils.CollectAllGameObjects`. The loop that runs from 0 through `itemNumber` reuses the same name for each diamond it looks up in `allObjects`, activates and adds to `diamondItemList`. That name is probably meant to shadow an inherited or familiar Unity member, so a reader cannot tell at a glance which object is meant. I'll rename the locals to `windowObject` and `diamondItem`. Those names say what each one holds, and they cannot collide with anything on the base type.

In `PlayAnim`, both `TweenScale` and `TweenPosition` get a hardcoded `0.6f` duration. I'll point both at a single `ANIMATION_DURATION` constant, so the two tweens cannot drift apart when someone adjusts the timing. This file has to declare that constant with the value 0.6f. I still need to check whether it already exists and add it if it doesn't. I'm keeping the per-index `0.1f` stagger and the `index < 4` branch exactly as they are. Pulling those out as well would widen the change without the same duplication payoff.

The rest is cosmetic. `SetActive(value: true)` becomes `SetActive(true)`. The `(float)` cast in `index * 0.1f` goes away, because an int times a float literal already promotes to float, so the delay values stay identical. None of this should change runtime behaviour. A check should confirm that each diamond still activates, scales from one to 0.1 over 0.6 seconds, and keeps the same staggered delays for the first four items.